The service has no way to exchange data with the external drop-off ("apports") software or with the transfer dock. Drop-offs need an HTTP endpoint they can call. They also need to receive the licence plates read at the access points. The transfer dock needs its own HTTP endpoint. Each of these must be configurable per site and stay off when left empty, so that existing installations behave as they do today.

Today the generated settings class exposes application-scoped values such as the connection string, but none for HTTP listening or outgoing plate notification. The new GestionApport singleton builds its listener only when the drop-off prefix is non-empty, and splits that value on ';'. It posts plates only when the target URL is set. GestionQuaiTransfert does the same with its own prefix, but only once a PGQuaiTransfert configuration exists in the database. Because of this, all three values need an application-scoped string setting that defaults to the empty string. An empty default is what keeps both HTTP listeners off on installations that never touch the config.

I add three properties in the same style as the existing ones: attributes for application scope and the default value, and a getter cast from the indexer. The two prefix properties each carry a French summary giving a loopback example prefix and the ';' convention. The matching entries in the .settings file and app.config still need adding. Otherwise the indexer lookup is likely to fail at runtime. A test should check that each default reads as empty, that leaving the drop-off prefix unset keeps GestionApport inactive, and that a two-prefix value is split into two listener prefixes.